The notification kinds raised by the net reply handlers are named inconsistently: some use camelCase, some run words together, and some do not say which reply they come from. The gift item reply should use one consistent, readable naming scheme like the others, so listeners are easier to find and match.

Today GetGiftItemReply builds the item and reserve drop lists and raises ON_GETGIFTITEM_REPLY with both lists as parameters. If the "1" or "2" drop object is missing, it returns early and raises nothing, and a comment says so. The name runs three words together, unlike the underscore-separated ON_..._REPLY form I am moving every reply handler to, such as ON_GET_NOTICE_ITEM_REPLY and ON_GET_TEMP_ITEM_REPLY. So I rename it to ON_GET_GIFT_ITEM_REPLY and update the comment so it names the same kind. Nothing else in the handler changes: the same two lists go out in the same order, and the early return stays.

The enum member probably has to be renamed where eSubjectKind is declared. Every observer that registers for or switches on the old name needs a look and an update too, or the build breaks. A test should confirm that a full reply raises ON_GET_GIFT_ITEM_REPLY carrying both lists, and that a reply missing a drop object raises nothing.